The test suite repeats the same boilerplate in several places: it runs work on a background thread under a 30-second limit, and it polls a timer to answer dialogs. This multistate path generation test should use the shorter timeout form that the other tests are moving to. Its behaviour and assertions must stay the same.

Right now the test makes a background Thread whose body assigns trace from MultistatePathGeneration.GenerateTestSequence(groups, requirement). It starts the thread, then asserts that Join(30000) succeeds, failing with "no test path within 30 s". After that it checks the transition and binding names in trace. That is three lines of ceremony for one bounded wait. The automated measurement helper does the same thing in another file, and I'm replacing it there too. I'll use Task.Run(...).Wait(30000) inside the Assert.True and keep the same message, which turns this into a single expression.

The imports need to change from System.Threading to System.Threading.Tasks. That is only safe if nothing else in this file uses the Threading namespace, so I need to check. Semantics mostly stay the same. A task that runs too long keeps going on a pool thread, much like the background thread did. One difference is that Wait rethrows a faulting task's exception wrapped in AggregateException. Join would not surface it that way. The existing assertions on the trace names already pin down the expected path.